The pattern-painting types in com.torvolio.plaf.a are named with single letters: an interface `a` with a method `a`, and a class `b`. The bounds class in com.torvolio.plaf is called `d`. Call sites such as the arrow painting code cannot be read or searched meaningfully. These types need descriptive names, with the drawing behaviour left exactly as it is.

Right now the arrow-drawing method in this file builds a new `com.torvolio.plaf.a.b()` and calls `.a(...)`. It centres a square of side max(4, min(width, height)/2) and passes in the direction and an arrow colour. That colour is the foreground, or black if the foreground is null, or gray when the control is disabled. The two shade colours are passed as null. Nothing about the call says that it paints an arrow. I am choosing names that describe the role of each type: `PatternPainter` for the interface, `PaintPattern` for its method, `ArrowPatternPainter` for the implementation, and `MaximizedBoundsResource` for `d`. I am not adding a wrapper or alias that keeps the old names, because that would leave the opaque names in use.

This is a pure rename. The method signatures, the parameter order and every argument stay the same. Every reference has to move in the same step. That includes this call, the static `patternPainter` field in BorderPainter with its static constructor and `PaintBorderPattern`, and the `maxBounds` fallback. Any other users in the project still need a search for `.a.a`, `.a.b` and `plaf.d`. A build is the main check. A rendering test that compares arrow pixels before and after the rename would confirm the output did not change.